The reflection explorer view model no longer compiles against the updated ReactiveUI, Viewer3D and Pelrenia libraries. The reactive unit type has moved. Several Viewer3D options and parameters now have different names. The reflection status values that the status line reads have been renamed. The explorer must build again and behave as before. The status text, the phase wording, the plane family drawing, the slice around the shown plane and the focus commands should all look and act the same, so that users see no change after the upgrade.

The explorer relies on several library APIs that have moved under it. ExitFocusCommand is built from an expression lambda, `() => ViewsFocused = false`. That lambda returns the assigned bool, so ReactiveCommand.Create infers a command that yields bool instead of the unit type. With the new ReactiveUI, the unit type is ReactiveUI.Primitives.RxVoid, not System.Reactive.Unit. The other view models in this set alias `Unit` to RxVoid, and I'll do the same here so that any `Unit` mentioned in this file resolves to the new type. I'll also change the lambda to a statement body so the command is a plain void-to-unit command, as ExitStructureFocusCommand in the phase view model is being changed. The property is probably typed with `Unit`, and the lambda's inferred type has to match it, so both changes are needed together.

The Viewer3D calls are pure renames as far as this file is concerned. The id argument of PlaneFamilyShapes.Build is now called idBase, and I keep the same value, -1_000_000 + m * 10000. SliceMode.Exclusive becomes SliceMode.Hide. The comment says everything further than ±0.1 d from the shown plane is cut away, so I need the mode that drops those fragments rather than keeping them. I'll still confirm in the library that Hide has that meaning and is not an inverted one. CrystalClip.ConvexPolygon becomes CrystalClip.Finite. TakeDisplayChoicesFrom now takes withBackground where it used to take forceIdentity. I pass the same expression, !PlanesStructure.AppearanceCameFromStore. That parameter is the one I'm least sure of, because "identity" and "background" do not obviously mean the same thing. I need to read its documentation before I trust that the flag keeps its old effect when the appearance did not come from the store.

The status and phase text read ReflectionStatus, whose members now have different names. Resolved maps to Allowed, and only that status shows the bare status line with no reason appended. ForbiddenByCentringOrGlide and ForbiddenNoContributions map to AbsentGeneral and AbsentSpecial, and these are the states where the phase is reported as undefined with "(|F| = 0)". ZeroStructureFactor maps to Weak, which adds " (F ≈ 0)". The wording of the strings stays the same. I want to check that the new enum has no extra member that used to be folded into one of these. If it does, it would now fall through to the reason branch or show a defined phase.

Another approach would be to fully qualify System.Reactive types or to add shims in the libraries. But the sibling files already use the alias approach, and keeping to one pattern makes the rest of the migration easier to follow. I'll leave the Viewer3D and Pelrenia names alone, because wrappers would only hide the renames.

For edge cases, the id base has to stay the same so hit testing and selection keep matching plane ids, which is why I keep the numbers unchanged. For inactive members, the call to Build must still pass null in place of PlaneIndex. Other call sites probably use the same renamed members, such as other uses of SliceMode or CrystalClip and other places that switch on ReflectionStatus. A project-wide search should turn those up, since they will fail to compile in the same way.

Tests should pin down the status string for each status value: the plain line for Allowed, the appended reason for the others, "(F ≈ 0)" for Weak, and the undefined phase for both absent kinds. They should also check that ExitFocusCommand sets ViewsFocused to false and can run only while the views are focused. The slice of the shown plane should keep only the fragments within 0.1 d of it.